The core simulation no longer compiles. It refers to land, activity, task, stage and phase names that the enums no longer define: Land.None, Land.Locked, Land.Forest and Land.Owned, the crow-hiss and eat-bug activities, TaskType.Husband and TaskType.Seed, BuildingStage.Active and HelperPhase.WalkToHouse. It also declares zone progress a second time inside the simulation class. The farm logic should build again against the current vocabulary: unclaimed land is "wild", claimed land is "clear". Its behaviour should stay the same, so the game can be built and tested.

In this file, the border check around a cell treats a neighbour as claimed when its Land is not Land.None and the cell itself as unclaimed when it is Land.None. The reservoir-sampling pick skips Land.None cells. The wildlife reaction passes Activity.CrowHiss or Activity.EatBug. None of those names match the current enums. The enum now calls unclaimed land Land.Wild, and elsewhere claimed land is Land.Clear. The two reactions are probably now Activity.Shoo for the crow and Activity.Pounce for the bug. So I map each stale name to its current meaning instead of adding aliases back to the enums. Aliases would keep two vocabularies alive and hide the same drift next time. Related files have the same problem: NeedsClaim checks Land.Locked, the start layout uses Land.Forest and Land.Owned, stage advance uses BuildingStage.Active, walk recording uses TaskType.Husband, the storage check uses HelperPhase.WalkToHouse, and the seed reservation uses TaskType.Seed. Each needs the same treatment.

The ZoneProgress struct nested in the simulation class is a duplicate. ActiveZones keeps returning ZoneProgress, so I remove the nested copy. That leaves the remaining definition, probably a top-level one, as the single type. Callers that name the nested form need a look.

The risk is choosing the wrong target for a rename. None-to-Wild in the border test must still flag only unclaimed cells that sit beside claimed land. Tests should check that a wild cell next to a clear cell counts as a border and a wild cell surrounded by wild does not. They should check that sampling never picks a wild cell, that a crow produces Shoo and a bug produces Pounce, and that a finished multi-stage building moves to Build1 and not straight to Done.